Visiting another player's room as a guest can hang or crash when the player owns no character other than the one in the visited room. Drawing a guest never ends, or the room cut-in code tries to read a guest that isn't there. Such a visit should still open and show only the owner's greeting cut-in. A failed visit request should also let the player tap again.

Right now the cut-in setup always looks up room.Guest.Id. It activates both uiCutIn[0] and uiCutIn[1], and each one waits on the other's IsInCompleted. In the scene, the guest is drawn in a do/while loop that repeats until the random unit differs from visitPlayerRoom.unit_id. If every owned unit matches, that loop spins forever. So I'm changing the scene to filter owned units first and leave guestId at 0 when none remain. This probably leaves room.Guest null, and then this code throws on room.Guest.Id. A null guest needs handling here.

I make guest and guestTalk null when room.Guest is null. The owner's cut-in still activates, but its linkage check must not block: it has to return true when there's no guest, or it would wait forever on a cut-in that never starts. The guest cut-in only activates when a guest exists. I keep the existing behaviour where the guest cut-in starts even with a null talk. I still need to check the later code that plays the guest animation for null-safety. A test should open a room with no guest and confirm the owner's cut-in completes and nothing throws.